When a recompiled ARM function returns by popping PC, the Thumb state bit in CPSR is set from bit 0 of R14. The popped return address can differ from R14, so the CPU can come back in the wrong ARM/Thumb state. The T bit should follow the address actually returned to, in every generated function that ends this way.

In this function, both pop-PC exits load the return target into a local (target_200b854 and target_200b87c), dispatch through Recomp.IndirectJump and Recomp.TailJump, and then rewrite CPSR. The final WriteCPSR clears bit 5 and sets it from ctx.R14 & 1. R14 holds whatever link value is current at that point, not the value loaded from the stack into PC. If the pushed LR was a Thumb address and R14 has since changed, the T bit ends up wrong. On ARMv5, a POP into PC sets T from bit 0 of the loaded value, so I take the bit from the same local that feeds IndirectJump. That value is already computed, so I need no extra memory read, and I avoid any other register that might have been clobbered.

The same pattern shows up in many other generated functions. Each one needs its own local for the popped target, not a shared helper. A test should check that returning to an odd address sets CPSR bit 5 and an even address clears it, even when R14's low bit disagrees.